The relocation controller hard-codes the literal 3 as the minimum number of secure points in several places. It uses it in the point-count check for adding points, in the check for whether it can finish, and in the exception thrown when finishing with too few points. A single named minimum should drive all three, so a future change cannot leave them out of step.

Today three places in this controller use a bare 3. One is the validPointCount expression, which counts points for the current sensor location in either _securePoints or _sketch.SecurePoints, depending on IsActive. The others are CanFinish (_securePoints?.Count >= 3) and the NotEnoughSecurePointsException thrown when CanFinish is false. Nothing ties these together, so changing the requirement in one place would quietly leave the others behind. The sibling stationing controller is being moved to MinSecurePointsForStationing for the same reason. I will replace every 3 with one RequiredSecurePointCount constant, declared in this class, that holds 3. Behaviour stays the same.

I considered reusing MinSecurePointsForStationing, but that belongs to the other controller. This controller's requirement may differ later, so a local name is clearer. The comment on CanFinish still says "null >= 3" and probably needs rewording to match the constant. A test should confirm that CanFinish flips exactly at the required count. It should also check that the exception reports the constant as the expected value and the actual _securePoints.Count.